The online users view never shows what logged-in people are actually doing. Their last activity time and the page they last requested stay stale after login. Each request with a valid token should refresh both values, so admins can tell who is active and where.

GetLoginInfo reads the token, empties userId when the expiry is before DateExtensions.Now, and returns the tuple. Nothing touches the online-user record. Whatever sets up an OnlineUser entry at login is probably the only place that sets LastTime and LastUrl, so those fields freeze. Nearly every authenticated request goes through this method, so I can refresh activity here without adding middleware or changing each controller. After the expiry check, and only when userId is not empty, I look up Business.OnlineUser.GetUser(userId, loginType). If it returns an entry, I set LastTime to DateExtensions.Now and LastUrl to request.Path plus request.QueryString.

Expired tokens must not revive activity, which is why the empty-Guid check comes first. A missing entry returns null and is skipped quietly. It still needs a look whether GetUser hands back a shared reference, so that changing it in place actually persists. I also need to check it is safe under concurrent requests. A test should confirm that a valid token updates both fields and that an expired one leaves them alone. The doc comment should mention this side effect.